The method that decodes a device sequence into beeper, LED and vibrator pattern strings names its per-step byte count `sequenceLength`. That value is actually the length of a single step, and it is used as the stride between steps. The name misleads anyone checking the offset arithmetic or the rule that picks the vibration byte. I want the name to say what the value is, with no change to how sequences decode, so the indexing can be read and checked at a glance.

The decoder reads volume and duration from the first two bytes of `sequence`. It divides `sequence[2]` by 8 and stores the result in a local called `sequenceLength`. After that, the value serves as a stride, apart from the below-4 check that picks the vibration byte. Step `index` reads its tone at `index * sequenceLength + 3` and its light at `+ 4`. Its vibration comes from `+ 4` or `+ 5`, depending on whether the value is below 4. Its terminator is expected at `(index + 1) * sequenceLength + 2` and must equal 0x99. Every use treats it as the size of one step, and the comment above `offsetVibrator` already says "steps shorter than four bytes". The name is the only thing that suggests a whole-sequence length. A reader who believes it would misread both the stride and the terminator check.

I am doing a plain rename to `stepLength`, applied to every use in the method. I am not adding a helper for step offsets or restructuring the loop. Behaviour must stay byte-for-byte the same: the early return on a missing terminator, the `'-'` and `'0'` fallbacks, and the below-4 vibration offset rule all stay as they are. Nothing outside the method sees the local, so no callers need to change. A few related files are getting the same kind of cleanup for names that misdescribe their values, and they need no logic changes either.

Since nothing should change, the tests should pin down the current decoding. For one sequence with a step length of 4 or more, they should check the beeper, LED and vibrator strings. For one with a step length under 4, they should check that vibration is read from the same byte as the light. A sequence with a bad terminator in a later step should leave all three outputs at their defaults. With those passing before and after the rename, it is shown to be purely cosmetic.